Some `SSXML.ReadXML` assignments in the XML input routines are written inconsistently: there is no space after the equals sign (`=SSXML...`), and some calls are wrapped in redundant parentheses. Normalize these call sites to one readable style across the project, without changing behavior.

In this file's XML input routine, `_quantity`, `_quantityUncertainty` and the fallback read of `_populationModelName` from "OccupancyTemplate" are assigned with `=SSXML.ReadXML(...)` and no space. The nearby lines for "Correlation" and "PopulationModelName" use the normal spacing. The same pattern shows up in the run and EDP readers, along with redundant parentheses in the EDP, floor and fragility rating readers, such as the double ones around the `BetaM` and `DataQuality` reads. It is purely cosmetic, but it makes the readers harder to scan.

I'm only inserting the space and dropping the redundant grouping parentheses. I'm leaving the explicit casts like `(int)` and `(double)` alone, because they can affect how the code compiles. I'm also leaving the odd leading indentation on the `_populationModelName` line. No behavior changes, so there is nothing new to test. It's enough that the project still builds and the existing XML load tests still pass.